Two public async methods in the documents code have misspelled names: RemoveTansactionsAsync is missing an "r", and GetAuditTrialAsync says "Trial" where "Trail" is meant. The misspellings make the methods harder to find by search and read as careless. They should be spelled correctly, with no change in behaviour.

In this file the click handler checks that the period's start is not after its end, then starts RemoveTansactionsAsync without awaiting it. The comment above that call names the method too. In another documents file, GetAuditTrialAsync is called the same fire-and-forget way from Audit_Trail, and a summary comment refers to it. Both names are plain typos. I fix them with a straight rename. Keeping old aliases would only carry the misspellings forward.

Both methods are public, so every caller has to change together: each declaration, each call site, and the comments that name them (the one beside the discarded task here, the summary on Audit_Trail). I still need to search the whole project, including XAML and any reflection-based references, for the old spellings. Behaviour does not change. Both calls stay unawaited and keep handling their own errors. A build with no remaining references to the old names is the main check. Existing tests on removal and audit trail only need their references updated.